The leads list on a label page needs two fixes. Each row should show the same card as elsewhere: the buyer/seller picture and the online state. Searching a label that has no leads should find nothing. Today it may pull in leads that don't belong to the label.

The label tests today check that opening a label lists its leads in lstLabelleads, that "Find le" narrows the list to one row, and that an empty label shows the "0 Record" notice with zero rows. Nothing pins the card a row shows, and nothing checks searching on an empty label. I suspect the page's search filters a wider lead list than the label's own, or falls back to it when the label is empty. That would let leads from other labels appear. Around the app, other lists are being held to their own data in the same way: NewLead now lists only new leads, and the inbox gets its own search.

The fix should make the search narrow only the leads loaded for the selected label. An empty search box should put back just those leads. I will add to the test with many leads that row 0's card reads "drawable/buyer_seller.png online". I will rename the empty-label test, and after the empty notice, "type Find a" should still leave lstLabelleads at 0 rows.